At startup the game table loader reads nothing for ships, shops or packages; that section is an empty comment. Ship stats, ship upgrades, enchant-point resets, the resource, stamina, gold and PvP shops, and package data are never filled from their .ndt files. Anything that reads those tables gets empty data. They should load alongside the other tables.

The central loader in GameTables groups its table loads under comment headings, and the "ships, shops and packages" heading currently has nothing under it. The row types and table singletons probably already exist, so the gap is only that nobody calls Load for them. The fix is one Load call per file, each with its row type and the matching table's Instance. The files are ship.ndt, shipupgrade.ndt, shipresetenchantpoint.ndt, shoppackage.ndt, shopresource.ndt, shopstamina.ndt, goldshopitem.ndt, pvpshopitem.ndt, pvpshopitemprice.ndt, package.ndt and packageitemlabel.ndt. This follows the generic pattern the file already uses, rather than adding a per-table loading path.

Order matters in one place. The ship upgrade table resolves buff elements through TableBuffElemInfo, so buffelem.ndt probably has to load before ship upgrades are used, and I need to check where it is loaded. The upgrade rows also create an empty StatTable, so that type has to exist.

Tests should load each file and pin down several things. Ship stat-kind getters should map each class to its BATTLE_SHIP stat and return ZERO for a default row. Upgrade lookups by kind and level should return null for a missing level or kind. GetBuffElems should return false for an unknown kind. Reset enchant points should return 0 beyond the rows that exist.